The timer code in MarkerCore.TimerHandle uses unclear local and parameter names. `num` holds the elapsed-interval count, and `interVal` is the interval parameter of `Regist`, spelled oddly. Related files have the same problem with names like `str`, `end`, `inter` and `exception1`. These names make the logic harder to read and review. I want clearer names everywhere, with no change in behaviour.

In the tick method, `num` is the number of whole intervals in the time since `StartTick`, after `PauseTickCount` is subtracted from the elapsed ticks. The code compares it with `EventCounter`, stores it there, and passes it to `RunTimer`. The comment already calls it a count, so I'll rename it `count`. `Regist` takes `interVal`, which has an odd capital and reads like a typo. It just passes the value on to the `TimerItem` constructor, so `interval` is better. None of this touches the logic. The subtraction, the integer divisions and the `count > EventCounter` check stay exactly as they are. I'll also keep the method name `Regist`, because renaming it would break every caller. Parameter names can't break positional C# callers, though a caller using a named argument would need an update, so that's worth a quick look.

For consistency I'll do the same cleanup in the related files. The caller's `inter` becomes `interval`. The config readers' `str` becomes `line`, and I can drop the useless `= null` since the loop assigns it. The drag handler's `end` becomes `previous`, the progress marker `str` becomes `step`, and `exception1` becomes `exception`. A behaviour test isn't really needed. The existing tests should still pass and the project should still compile.